The screenshot app loads images from disk in several places: the editor's insert-image and insert-logo actions, the main window, the capture library and the watermark renderer. Each place has its own copy of the same loading code. The current date text is also formatted in two places, the editor and the watermark renderer, each with its own fallback for a bad format string. The copies can drift apart. For example, not all of them resolve the path to a full path first. Loading should behave the same everywhere and never leave the file locked. A date stamped by the editor should always read the same as one stamped by the watermark.

Today the editor builds a BitmapImage by hand in two places. When the user picks a picture, it uses the dialog's FileName directly as the Uri. When it inserts the configured logo, it runs LogoPath through Path.GetFullPath first. Both set CacheOption to OnLoad and freeze the bitmap, so the file is read fully and released. The editor also has a private FormattedNow. It formats DateTime.Now with the configured DateTimeFormat in the current culture and falls back to "dd/MM/yyyy HH:mm:ss" on a FormatException. The watermark renderer repeats that same try/catch inline, and the main window and capture library have their own copies of the bitmap block.

The problem is duplication, not a visible bug. Each copy already drifts a little, since two of them skip GetFullPath. Any future fix, such as a different cache option or a decode size, would have to be made several times. I want one loader and one date formatter. ImageFileService already deals with image files (it has Save), so a loader there that returns BitmapSource fits. The date formatter belongs with WatermarkService, which already owns the watermark drawing, and it takes the format string as a parameter. That keeps it free of App.Settings, and the renderer can pass s.DateTimeFormat. I could instead put these helpers in the editor or in the main window, but the watermark service and the capture library should not reach into a window.

For edge cases, the loader runs GetFullPath on every path. For the dialog and library paths this changes nothing, because they are probably already absolute. A relative LogoPath resolves against the current directory exactly as before. The exceptions stay the same, because it is the same sequence of calls. The callers' catch filters for IOException, NotSupportedException and UriFormatException still apply. In the insert-logo path the File.Exists check runs before the load, as it does now. The return type narrows from BitmapImage to BitmapSource. In the editor the code only reads PixelWidth and PixelHeight and assigns the result as an Image source, which BitmapSource supports, so using var is fine. In DrawLogo the local variable type has to change to BitmapSource. The fallback format string stays identical, so a bad user format still produces a date instead of an error.

Other files have to change with this one. The main window, the capture library and the watermark renderer all switch to the shared loader, and the renderer also switches to the shared formatter. After the private helper goes away, the editor's using directives for System.Globalization, and possibly for the imaging namespace, may no longer be needed. I still need to check whether anything else in the editor uses them.

A test should pin down four things. The loaded bitmap is frozen. The source file can be deleted or overwritten right after loading. A relative path loads the same file as its full path. A missing file or non-image file throws the same exception types the callers filter on. For the formatter, a valid format should match DateTime.Now.ToString with that format, allowing for the clock ticking. An invalid format string should produce text in the "dd/MM/yyyy HH:mm:ss" shape and should not throw.